Evaluating a trained classification model from many threads at once through EvalEngineArguments.Eval is not known to be reliable. Concurrent predictions on shared concept and model paths should return the same labels that single-threaded calls return. This matters because callers serve predictions in parallel.

The existing test builds a model and then evaluates one input sequentially, checking that the Classes and Score outputs come back correctly. Nothing exercises Eval when many calls run at the same time against the same ConceptPath and ModelPath. If the engine shares loaded model or prediction state between calls, parallel use could probably mix up results or throw. Fixing the engine itself is other work whose details I still need to look at. Here I pin the behaviour down with a test.

I pick two inputs whose labels are clearly different. One is a cheap 2001 car, expected to be "diesel". The other is the existing input, expected to be "electric". I alternate them across 400 Parallel.For iterations. Each iteration creates its own EvalEngineArguments and asserts its PredictedLabel. Crossed-over state or a race would show up as a wrong label or an exception. I need System.Threading.Tasks for Parallel.For. A related test also checks that a null Optimization still falls back to MeanAbsoluteError.